The handlers that keep the Back and Forward toolbar buttons in step with the embedded browser still carry an "axWebBrowserExt_" prefix. That prefix suggests an ActiveX browser control, yet the host now builds a managed WebBrowserExt and wires its CanGoBackChanged, CanGoForwardChanged and Navigated events. The Navigated handler is already named WebBrowserExt_Navigated, so the naming is inconsistent and misleading to anyone reading or searching the code. Please rename the two handlers to follow the same convention. Button enabling and navigation behaviour should not change.

The method that creates the browser lays it out, then attaches three handlers. CanGoBackChanged and CanGoForwardChanged go to axWebBrowserExt_CanGoBackChanged and axWebBrowserExt_CanGoForwardChanged, and Navigated goes to WebBrowserExt_Navigated. That Navigated handler also calls the two CanGo handlers directly, passing its own sender and event args, to fix up the button state. Each CanGo handler casts the sender to WebBrowserExt and sets Enabled on the "btnForward" or "btnBack" item of the toolbar tb. The "ax" prefix is a leftover that doesn't match the control being used or its sibling handler.

I'm making this a pure rename to WebBrowserExt_CanGoBackChanged and WebBrowserExt_CanGoForwardChanged, matching WebBrowserExt_Navigated. Besides the two method declarations, every reference has to change: the two event subscriptions and the two direct calls inside the Navigated handler. I'm not touching the bodies, the casts or the button keys. Passing WebBrowserNavigatedEventArgs into a method that takes EventArgs still compiles, since it is a subclass of EventArgs.

I should still search the rest of the project for the old names, for example any designer-generated wiring or reflection by name, though they are probably private and used only here. No new test logic is needed. A quick check should confirm that after navigating, Back and Forward enable and disable exactly as before, and that the build has no unresolved references to the old names.